Member collections for form table dimensions behave differently depending on how they are built. A collection created for a dimension, a parent member or a cell has no expanded member list, so the expansion methods fail on it. Also, after members are added, lookups by cube ID can return stale results or miss the new members. Every collection should be usable for expansion however it was constructed, and cube-ID lookups should always reflect the current members, so forms render and resolve members correctly.

Today only the parameterless constructor of FormTableDimensionMemberCollectionVO creates membersExpanded, and its doc comment says so. The overloads taking a formTableDimension, a formTableDimensionMemberparent or a formTableCell create members and _cacheMemberID but leave membersExpanded null. So anything that expands members on a collection built through those paths relies on deserialization having filled the list, and otherwise hits a null. The simplest fix is to create membersExpanded in each of those constructors, as the default one does, and update the doc comment to say every constructor creates the member, expanded and id lists. Guarding for null inside each expansion method would also work, but it spreads the check around and keeps the uneven state.

The second problem is the cube-ID cache. The Add overloads (by id and text, by a single member, and by another collection) keep _cacheMemberID current through AddCacheMemberID, but they never touch the cube-ID cache. That cache is probably built lazily from the member list, so once it exists, members added later are not in it. Extending it incrementally would mean repeating whatever keying it uses, so I call DestroyCacheMemberCubeID after each add and let it rebuild on the next lookup. For the collection overload I call it once after the loop rather than once per member. Adding an empty collection still clears the cache, which only costs a rebuild. I still need to check the remove and clear paths for the same gap.

Tests should cover two things. First, a collection built from a dimension, a parent member or a cell can be expanded without a null error. Second, after a cube-ID lookup has populated the cache, a member added through each of the three Add overloads is found by its cube ID.